Level pieces sometimes snap onto the wrong thing when they look for the floor beneath them. They can land on item colliders, walls or their own collider instead of a floor. Each piece should rest only on a floor-layer collider, so generated levels stack correctly. The file should also no longer depend on NaughtyAttributes.

Right now the floor lookup in LevelComponentBase calls Physics2D.BoxCast(pos, size, 0f, Vector2.down, Layers.onlyIncluding(9)). That overload's fifth parameter is the distance, not a layer mask. So the mask value is quietly converted into a float distance, and the real layerMask is left at its default, which does not filter to layer 9. The cast can then report the first collider of any layer below pos, such as a hazard, an item box or a wall, and the piece gets placed on it. I'll use the overload that takes an explicit distance before the mask. I'll pass Mathf.Infinity so the search is unbounded and only floors count. If nothing is found, hit.collider stays null and the existing null branch still handles it.

I'm also dropping the NaughtyAttributes using. Before removing it, I need to confirm that no attribute from that package is still used in this file. Elsewhere, RabbitGround's Layers reference gets the full Velletec.TopFinding qualifier, probably to avoid a name clash. A test should put an item-layer collider between a piece and a floor below it, and check that the piece still lands on the floor.